Two small spots in the TXT export code are more verbose than they need to be. One stores the first element of part 1 in a throwaway local before returning it. The other reads the first token of DOC_TRANSPORTE through a reflective `GetValue(0).ToString()` call. Both should read plainly, and the generated file must come out exactly the same.

`pasarAObjetoTexto` declares a local `texto` and assigns `obtenidoObjReporteColumnasDiParte1[0].ToString()` to it. It then returns that local, so the variable adds nothing and I can return the expression directly. Behaviour doesn't change. It still takes only the first element, and an empty ArrayList still throws, as the existing comment warns. I'm keeping that comment.

In the column builder, `separado` is a `string[]` from `DOC_TRANSPORTE.Split(' ')`. Going through `GetValue(0)` returns the value as object and needs `ToString()` to get it back, while the indexer `separado[0]` already gives a string. `Split` always returns at least one element, so index 0 is always there, and an empty DOC_TRANSPORTE gives an empty string padded to 30. A test should confirm that the exported text is byte-for-byte identical, including the padding when DOC_TRANSPORTE contains a space, when it has none, and when it is empty.